When every client in the client map has a blank Author, the due-task lookup builds a query ending in an empty "AND ()" and the database rejects it. Such a map should just mean no task matches, so the lookup should return nothing instead of failing.

The lookup turns the client map into lConditions, one "(ClientId=... AND Author=...)" term per client, probably after filtering out entries with a blank Author, since an all-blank map leaves the list empty. It then appends " AND (" plus the terms joined by " OR " to lSelectCommand.WhereExpression. With no terms that becomes "AND ()", which is invalid SQL, so the query throws inside the transaction. The fix is to check lConditions.Count for zero before extending the where clause. If it is zero, I roll back dbTrans and return null, the same "no task" result a caller would get from an empty result set.

I could instead append an always-false predicate such as "1=0". But that still sends a FOR UPDATE query that cannot match any row, only to return null in the end. Bailing out early is simpler, and rolling back keeps the transaction from being left open. A test should pass a map whose Authors are all blank and assert that the result is null with no exception. A mixed map should still filter on the non-blank clients.